In the blackjack bet controller, pressing the add or subtract bet buttons can leave the displayed bet amount stale or rounded down to a step multiple. The label should always show the exact current bet total after every click, so players see what they are actually betting.

Right now, after the add click handler and JianNumClick (the subtract handler) adjust the slider, the bet label is refreshed only when changeNum is nonzero. Even then it shows (currentBetTotal / step) * step, which is integer division rounded down to a multiple of step, instead of the value itself. When changeNum is zero the label keeps its previous text. When currentBetTotal is not an exact multiple of step, for example at a maximum or a remaining balance, the label shows less than the real bet. Either way the display can disagree with currentBetTotal.

I'll make both handlers always set betValue.text from NumberUtil.formatLongNumber applied to currentBetTotal, with no condition and no rounding. I won't re-round at display time. If rounding to step is wanted, it belongs where currentBetTotal is computed. Whether other files already handle that still needs a look. A test should check that after each click the label equals the formatted currentBetTotal, including at a total that is not a multiple of step and on a click where changeNum is zero.